The portal's `Empleado` (EvbeLio.PP.Modelo) can't be handed to FendaNo TO models such as `PrestacionRecursoViewModel_TO`, which store the employee as `FendaNo.Modelo.PE.TO.Empleado_TO`. Code that fills those TO view models from the portal's employee doesn't compile. It should accept the portal `Empleado` directly, the same way the existing conversions do.

The `Empleado` class already ends with an implicit conversion operator. It builds another employee type by copying eight fields: CODEMPLEADO, NOMBRES, APELLIDOS, TIPODOCUMENTO, NUMDOCUMENTO, EMAIL, MOVIL and CODTIPODOCUMENTO. The TO models in FendaNo.Modelo.PE.TO, such as `PrestacionRecursoViewModel_TO`, hold an `Empleado_TO`. Process code that aliases `Empleado` to EvbeLio.PP.Modelo.Empleado will probably assign the portal employee into those view models, and there is no conversion path for that today. I'm adding a second implicit operator next to the first, so every call site converts the same way and none of them has to copy fields by hand. It keeps the same null guard, so a null employee stays null instead of becoming an empty `Empleado_TO`.

I still need to check that `Empleado_TO` exposes all eight properties with compatible types. I also need to check that no other user-defined conversion to `Empleado_TO` exists that would make the conversion ambiguous. A test should convert a populated `Empleado` and check that all eight fields carry over. It should also check that converting null gives null.